The wheel-easing code in SmoothScroll makes extra copies of the scroll viewer and its per-viewer state just before it builds the per-frame Tick handler. The handler then uses only those copies, so readers have to check whether the two names ever differ. The copies should go, and the easing, snapping and detaching behaviour must stay exactly as it is now.

Right now, when no Tick is attached to a viewer, the code copies sv into sv2 and state into state2, then builds a lambda over those copies. Each frame it moves Current 18% of the way toward Target, using SmoothingFactor. Once the remaining distance drops below SnapEpsilonPx, it snaps Current to Target, scrolls there, unsubscribes from CompositionTarget.Rendering and clears Tick. The copies only matter if sv or state get reassigned after the lambda is created, or if State is a value type. So before capturing the originals directly I need to confirm that neither variable is written later in the method and that State is a class. If State were a struct, writing state2.Tick would never have reached the stored state at all.

Given those checks, I capture sv and state directly and keep the logic as it is, including the null guard before unsubscribing. This is the same kind of tidy-up as the redundant ToArray in CompareSemver, the local copy in Render and the extra braces around InjectAsync. A test should cover three things: one wheel event gives a Tick that converges on Target, the handler detaches once the snap happens, and a second wheel event during the animation only moves Target and does not attach another Tick.